`Kontaktdaten.ZeichenlaengeVollbesetzteDSV` no longer works with the reshaped `Itemsgruppen.Gesamtzeichenlaenge` overloads, which probably no longer take the flat nine-name prefix tuple. The method should compile again and keep returning the same length for a fully populated DSV line with all nine prefixes.

`ZeichenlaengeVollbesetzteDSV` adds up the lengths of the nine field-name prefixes with `Itemsgruppen.Gesamtzeichenlaenge`. It then adds `Zeichenlaenge()` and the separator count from `String_.TrennzeichenanzahlDSV(9, trenner)`. The `Itemsgruppen` helpers are being reorganised, and the overload that summed a flat nine-element tuple is probably gone. What seems to remain takes seven items plus a nested pair as the eighth. I keep the public signature of this method, still a nine-name tuple, so callers are not affected. Inside, I regroup the prefixes: the first seven stay as they are, and `nameFax` and `nameEmail` go into an inner pair. I don't add a new nine-item overload, because that would undo the reshaping. I still need to check which `Gesamtzeichenlaenge` overloads exist and that the nested form binds to the intended one.

The sum must not change. Every prefix, including the two in the inner pair, has to be counted exactly once, and the separator count stays at 9. A test should build a `Kontaktdaten` with known contents and nine prefixes of distinct lengths. It should check that the result equals the sum of the prefix lengths, plus `Zeichenlaenge()`, plus the separators for `trenner`. It should also cover an empty `trenner` and a multi-character `trenner`.